The menu selection cursor is not usable for keyboard navigation. When a menu such as the options screen opens, the cursor should sit on the first or initial button. The arrow keys should move it to the neighbouring button, and Return should activate the selected one, for example toggling sound and saving the change. Today none of this works dependably: the cursor does not follow the arrows, and it can land away from the button it should frame. Hiding or showing the cursor also has no effect. Menus need to be playable without a mouse.

When SelectionFX starts moving toward a new target, it cancels any running menu sequence, works out a direction, and runs a transition on mMover. The transition target is mMover.position plus the sprite centre and size adjustment, scaled by the flip directions. Both direction vectors start as (1, 0, 0), so the y factor is zero unless the sprite branches set it. Menu focus starts the sequence through Reactor.Inst.Run(MenuFocus(info, initial)), but no MenuFocus coroutine handles input. Hide and Show have empty bodies.

I see several causes. Adding the offset to the mover's current position makes each move relative to wherever the cursor already is, so it drifts instead of landing on the button. With a zero y factor, vertical offsets are lost, which breaks a column of buttons. The cancel at the top of the move code is also fatal in menu mode, because the menu sequence itself triggers selection changes. The first move would kill the navigation loop. So I keep the cancel but skip it when isForMenuNavigation is set.

I make the target absolute, start both directions at (1, 1, 0), and move the tween onto Game.TransitionPx. That helper runs through CoroutineHandle.Run and lerps from the transform's current position to the given point, so the menu sequence also switches to CoroutineHandle.Run. Hide and Show become ChangeState(State.Gone) and ChangeState(State.Moving).

The new focus coroutine seeds the request with initial, falling back to the first info, or null when the list is empty. Each frame it takes the pending request, which is either that seed or whatever ChangeMenuSelection asked for. If nothing is pending and something is active, it reads one key in a fixed order: up, down, left, right, then Return. Return calls onClicked only when it is set. A request therefore beats the keys, and only one direction counts per frame. A target equal to the active one, or a null neighbour, changes nothing. On a real change it calls OnEndSelected on the old info and OnBeginSelected on the new one. On the first pass activeInfo is probably null, so OnEndSelected still needs a look to confirm it tolerates null.

A test should open the options menu with stacked button layers and check that the mover sits at the first button's x and y. Pressing down should move it to the next real button rather than an _over layer, and pressing up should bring it back. Return should then turn sound off, persist it in the saved options and swap the on and off icons. Running several frames after each key lets the tween finish before positions are compared.